This service file in the tasks module no longer builds. Several of its using directives point at namespaces that no project in the current build defines, such as the CalendarPlan, Crm, Ui and SignalR response namespaces and the Tasks.DataAccess models. Each one is a "namespace not found" error, so the module and everything that depends on it fails to compile. The imports should match the namespaces that actually exist, so the file builds again without changing what the service does. A record of which imports were dropped should remain.

The header of this file imports a long list of namespaces. Some of them still resolve: Resources.Capacities, DTO.Task, Requests.Task, Exceptions, Responses, and the Tasks.DataAccess and Tasks.Logic roots. The `Task` alias to `WorkBook.Shared.ServiceModel.DTO.Task.Task` also resolves. Other imports name namespaces that no assembly in the build contains: DTO.CalendarPlan, DTO.Crm, DTO.Modules, DTO.Modules.Administrator, DTO.Ui, Filters.Task, ServiceModel.Modules, Responses.SignalRResponses and Tasks.DataAccess.Models. A using directive for a namespace that does not exist is a hard compile error even if nothing uses it, and that is why the file breaks. Other files across the solution have the same problem with other namespaces, so I am handling them the same way.

I could delete these directives outright, or I could create empty stub namespaces so they resolve again. Stubs would make the code suggest the types exist when they do not. Deleting them loses the trail if those parts come back. I prefer to comment each one out and add a short note saying why. That keeps the imports visible, makes them easy to restore, and leaves the directives that still resolve, along with the `Task` alias, exactly as they are.

The risk is a type in the body of the file that really does come from one of the dropped namespaces. That would show up as an unresolved type name rather than a missing namespace, and it needs a look. It probably means the code that uses it is also absent or has moved. The check is a clean build of this module with no namespace or type resolution errors. Runtime behaviour should not change, because only directives are affected.